The serial tests and the NetAI tests each carry their own private copy of the same polling helper. One copy sleeps 20 ms per step and the other 30 ms, so the two suites wait for different lengths of time. Tests should poll for asynchronous conditions in one shared way, so their timing is consistent and any change to the wait only has to be made once. Test behaviour should otherwise stay as it is.

Right now SerialTests defines a static WaitFor(Func<bool>) that loops up to 100 times and sleeps 20 ms whenever the condition is false. NetAITests has an identical loop that sleeps 30 ms instead. The tests already share a static Helpers class, used for things like Helpers.Run and AILibrary, so that is the obvious home for one WaitFor. I'll use the 30 ms step there. The serial waits then get a longer upper bound, roughly 3 s instead of about 2 s, which only adds slack for a slow machine. When the condition comes true early, the loop still exits right away, so passing tests shouldn't get slower. I'll write System.Func and System.Threading.Thread out in full in Helpers so I don't depend on whatever usings that file has.

Besides adding the helper, I delete both private copies and change every call site in the two classes to Helpers.WaitFor. In the serial tests those are the LED wait and the PlayState waits for Pause and Stop. In the NetAI test they are the actuator/bitmap/team-name wait and the debug-info wait. WaitFor still returns void and never fails on its own, so the assertion that follows a call, where there is one, is still what catches a timeout. I keep those assertions as they are. No new test is needed: these suites passing with the shared helper is the check. I should probably search the rest of the tests for other copies of this loop as well.